In the Exchange Online calendar source, the loops that turn Planner tasks and To Do items into schedule items both name their loop variable `evt`, as if each one held a calendar event. This misleads anyone reading or maintaining the code. The loop variables should be named for what they actually hold, with no change in behaviour.

In the Planner branch, the loop walks `tasks` after the page iterator has filled it. For each one whose `HasDescription` is true or whose `ChecklistItemCount` is above zero, it fetches `Details` through `client.Planner.Tasks[...].Details`. It then wraps the item in an `ExchangeOnlineScheduleItem` and adds it to `Items`. The To Do branch loops over `todos` and wraps each entry the same way. Both loops call the variable `evt`, which was probably copied from an event loop. In the Planner loop, where the variable is used several times, the name suggests an event type when the object is actually a Planner task, and `ExchangeOnlineScheduleItem` probably has constructor overloads chosen by the static type of that argument.

I'll rename the variable to `task` in the Planner loop and to `todo` in the To Do loop. Each name matches the collection it iterates over. Renaming only the local variable changes no types or calls, so overload resolution and the Details condition stay the same. There is no behaviour to test. It is enough to check that the code compiles and that the name `task` doesn't shadow or clash with anything already in that scope.